The customization collection classes are cluttered with redundant casts, such as `(CustomizationElement) null`, `(object) value` and `(Array) array`. These obscure simple list operations and make the code harder to read and review. They should be cleaned up without changing any behaviour.

In `MenuGroupItemsCollection`, the constructor assigns `(MenuGroup) null` to `Owner`. The indexer getter returns `(CustomizationElement) null` for a negative index, and `Clone` casts `insertBefore` to `object` before `List.IndexOf`. Every branch of `Clone` returns a typed null. None of these casts does anything. The compiler already infers the return and field types, and passing a reference to an `object` parameter is an implicit conversion. I drop them and leave the control flow exactly as it is. That includes `Clone`, which still returns null on every path whatever `action` is, and the getter, which still guards negative indices.

The same cleanup runs across the sibling collections: accelerators, aliases, macro groups and double-click actions. I keep the necessary downcasts such as `(CustomizationElement) this.List[index]`, because `List` yields `object`. One case needs care. In the string collection, `insertBefore != (string) null` becomes `!= null`, and that still uses string equality against null, so behaviour holds. Existing tests should pass unchanged. A quick check that negative-index getters still return null is enough.